The Titan converter does not build against the current Atlas/Rubicon libraries. It refers to enum members and namespaces that have been renamed or no longer exist. It should compile cleanly again and keep converting Titan boards as before, so exports keep working.

In this file the IR action check tests for TitanActionEnum.SendIr. That member is now named SendInfrared, so the pattern match no longer compiles. The file also imports PelteMex.Utility and Boardmaker.Rendering and declares a Barcode alias for PelteMex.Atom.Barcode. Those imports probably point at namespaces that are gone or unused, and they only add noise or errors. The fix is a rename and an import cleanup. It is not a rewrite of the matching logic, so the set of IR action types that reach that branch should stay the same.

Sibling files need the same kind of fix. These include TitanBlockEnum.None becoming Null, ScriptEventType.PageOpening and PageClosing becoming PageOpen and PageClose, RecordCompressionEnum.ZipLib, SymbolImageType.JPG, and the AtomFontStyle and ButtonType members. I still need to check that nothing else in the file uses the Barcode alias. A test should confirm that a SendInfrared action still takes the IR branch.